The culture-check converter in CircuitTools names its inputs `str` and `str2`. That hides which string is the application's current culture and which is the culture of the menu entry. Rename them so the converter reads clearly, without changing what it returns.

Convert casts `value` and `parameter` to strings named `str` and `str2`. If the first is null or empty, it returns whether the second is the same culture as "en" or a subculture of it. Otherwise it compares the second against the first. The comment speaks of "cur culture" and "this displayname", which tells me `value` is the current culture and `parameter` is the culture of the menu item being shown. The names say none of that. It is easy to pass the arguments to IsSameCultureOrSubculture the wrong way round, and the order matters because subculture matching is probably not symmetric.

I am renaming them to `currentCulture` and `menuCulture` and keeping the argument order exactly as it is: the menu culture first, then the current culture or "en". Nearby code is getting the same treatment (`makeGraph`, `ses`, `cid`, `size`, `list`), so this fits. Nothing else changes, including ConvertBack. A test should pin the result for a null or empty current culture, an exact match, and a subculture pair.